The printer check rows on the Printers page no longer build: the Title and StatusText switches still use the old names for the check steps and their outcomes. I want each row to show the same plain titles and status words against the current names, so the new page compiles and reads correctly.

PrinterCheckItem maps two things to display text. Title switches on PrinterCheck, matching Spooler, Status and Answers, with queue as the fallback. StatusText switches on CheckStatus, matching Pending, Checking, Ok, Unsure and Problem, with "Not checked" as the fallback. The enum members have been renamed in the other code: PrinterCheck now uses Printer and Reachable, and CheckStatus uses Waiting, Running, Passed, Warning and Failed. The old arms no longer line up with them. I could rename the user-facing strings to match, but the wording ("Printer status", "Printer answers", "Checking", "OK", "Unsure", "Problem") is what people see, so I keep it and change only the case labels.

A new enum member would quietly fall into the default arm, so a test should cover every PrinterCheck in PrinterDiagnosis.Steps and every CheckStatus value, and confirm the exact text each one gives. Anything else that still switches on the old names probably needs a look too.